The lock section endpoints (AddLockSection, ReleaseLockSection, CheckLockSection) send the whole exception object back to the caller when something fails. Clients should instead get a plain, generic error message with the 500 status, while full details stay in the server log.

Each of the three actions catches the exception, logs it through Log.Error (inside a condition whose details I still need to confirm), and then returns StatusCode(500, ex). That probably serializes the exception into the response body, so callers see internal messages, types and possibly stack traces. These are not useful to an API consumer and tie the response shape to implementation details. The log already keeps the diagnostic information, so the response body can be a fixed string.

I'll return StatusCode(500, "An unexpected error occurred.") in all three catch blocks. I'm keeping the status code and the logging as they are so existing clients that check for 500 behave the same. Mapping exceptions to richer error objects, or using a global exception handler, is a bigger change than this needs. A test should force each action to throw and assert a 500 status whose body is exactly that message and contains nothing from the exception.